Many scripts check whether the user is holding the mouse button by comparing Lab3D.mouseState to the bare number 1. That magic number hides its meaning and is easy to mistype. These checks should read as an explicit "mouse down" state, with behaviour kept the same.

In this class, two places gate behaviour on the object being on the Table layer while Lab3D.mouseState equals 1. The first is the Update-time block that stops physics, warns unless the object is parented under a 目镜 object, and resets the layer to Default. The second is the early return in UpdateTransFormForLink. The literal 1 probably means "button held", but nothing in the code says so. The same pattern repeats across many lab object scripts with different layer names.

Lab3D.mouseState is being typed as a MouseState enumeration. Once it is, the integer comparisons here and in the other scripts have to become MouseState.MouseDown, or they probably won't compile. I'm not adding a local constant per class, because the named state should live in one shared place. Behaviour must not change, so MouseDown has to correspond to the old value 1. A test should pin that down: with a Table-layer object in the MouseDown state, UpdateTransFormForLink returns early.